The vertical line tool decides which "Y" price rows to hide and disable by counting its alert managers. It should count its points. A vertical line has no price level to edit, so a stray or missing Y row confuses users. There is also a leftover, unused tool-type field to drop.

Right now the Properties getter loops over _AlertManagers and, for each index, hides and disables the matching "Y"+i row. The Y rows belong to the tool's points, not to its alerts. The number of alert managers has nothing to do with how many anchors exist. A line with no alerts keeps every price row editable, and fewer alert managers than points leaves the later rows editable. Looping over points ties the hiding to the rows that actually exist. When points is null nothing changes, which keeps the same null guard as before. GetPropertyByName still returns null for a missing row, and that case is already guarded.

The file also declares a protected internal DataCacheToolToolType chartToolType in a separate Fields region, and this tool never uses it. The same field is being dropped across the other chart tools, so I remove it here too, along with its empty region. A test should build the tool with two points and no alert managers and check that Y0 and Y1 come out hidden and disabled.